The kill story-progression event re-checks at validation time only whether the Sim can be killed on the job, so a Sim who has since become ineligible by the wider kill rules can still die. Executing the kill with no target can also crash. Validation should apply the full eligibility rules, and a missing target should be ignored.

Right now the validation looks up the SimDescription by mSimDescriptionId. It accepts the Sim if the description exists, its household is not active, and CanBeKilledOnJob is true. The comment says this re-check exists because the Sim may have changed since construction. But CanBeKilledOnJob is a narrower test than the eligibility we actually want, so any other condition that should block a death is skipped at the last moment. I'll call CanKillSim(simDescription) there instead. It probably already holds the complete set of rules, and reusing it keeps validation and target selection from drifting apart. I'll keep the existing null and active-household checks ahead of it. I still need to confirm that CanKillSim tolerates everything it can receive at that point.

Separately, KillSimExecute is public and static and uses target straight away, so a null argument would fail partway through building the death pool. An early return makes it a no-op. Tests should cover two cases. First, a Sim who passes CanBeKilledOnJob but fails CanKillSim should be rejected at validation. Second, calling KillSimExecute(null) should do nothing and not throw.